The Verlet point mass can be created and snapped into place with resetPos, but it cannot advance itself. Nothing moves the star corners or other masses forward each frame under gravity and momentum. Each point mass needs a Verlet step that takes an acceleration and a squared timestep.

Right now the Verlet class only holds pos and old_pos, with resetPos setting both to the same point, so there is no step that carries velocity from one frame to the next. The star's lineConstraint and the rest of the physics expect the corners to move first and then be pulled back toward their rest lengths. I'll add a virtual integrate(time_sq, accel). It moves pos by its last displacement, pos minus old_pos, plus FP.mul(accel, time_sq), and then sets old_pos to the pos it had before the step.

I save the previous pos in g_temp_vec so that no vector is allocated per frame. The step also has to read the previous displacement before it writes pos. Making it virtual lets subclasses apply friction or clamping. A test should check that a mass reset with resetPos stays put when accel is zero. It should also check that one step with constant accel moves pos by exactly accel·time_sq, and that a second step then adds the carried displacement.